E-mails that the desktop client's Outlook sync files to the CRM should show up in that user's e-mail sync headers, whether the headers are loaded by last-sync date or by ids. Without that, the client never sees them or their message files.

Both queries in this module join `Email` to `ItemNew` on the item id, keep the caller's `UserId`, and filter with `(int) i.ItemType == (int) EntityType.Email`. That tests the item's `ItemType` against the number of a different enum, `EntityType`. The value that marks an item record as an e-mail is probably `ItemType.Email`, and its number probably differs from `EntityType.Email`. If so, the user's e-mail items never match and the headers come back without them. The int casts let this compile and hide the mismatch.

I'll compare against `ItemType.Email` directly in both queries, with no casts. I won't change the writers to store the `EntityType` number, because `ItemType` is the column's own type. Existing e-mail item rows that other code writes with some other number still need a look. So does how the LINQ provider translates an enum comparison. A test should file an e-mail through the sync and find it, with its message file, among the user's headers. It should also cover the lookup by ids.